When processing a generated lock file for a RubyGems manifest throws, the temporary lock file stays in the source tree. It is only cleaned up when processing succeeds. It should always be removed so failed runs do not leave stray files or affect later runs.

Right now, after a lock file is generated for a manifest, _lockFileProcessor.ProcessLockFile is called on manifestLockFilePath. The file is deleted only on the next statement, if _fileSystem.FileExists reports it. If ProcessLockFile throws, control jumps straight to the outer catch (Exception ex), so the delete never runs. The generated file then lingers beside the manifest and could probably be picked up by later scans or reruns.

I'll wrap the ProcessLockFile call in a try/finally and move the existence check and delete into the finally block. Exceptions still reach the existing outer catch, so logging and error handling behave as they do today. I'm not moving the delete into that outer catch because it also handles failures from earlier steps, where the path may not be relevant. The FileExists guard still covers the case where generation failed and no file was written. A test should make ProcessLockFile throw and assert that DeleteFile is called for manifestLockFilePath.